The checks that decide when a course falls back to the root category name, or a personnel record to the root group name, wrap already-typed ids in needless integer conversions before comparing them with -1. They should read as plain comparisons, with the same results.

In both places a row gets the root name if the column is null, if the hierarchy lookup returns null, or if the id equals -1. The -1 test calls Convert.ToInt32 on course.COURSECATEGORY_ID and on personnel.PERSONNELGROUPID. These are probably strongly typed integer properties, and the same values already index courseCategoryHierarchy and personnelGroupHierarchy directly, so the conversion adds nothing. It hides the real type and suggests the value might be something else. I'll compare each id to -1 directly. Before doing so I need to confirm that both properties really are int. If either were decimal or another numeric type, Convert.ToInt32 would round first and a direct comparison could give a different answer.

The order of the conditions stays the same, with the null check first. Because || short-circuits, the course lookup and -1 test still never read a null column, but the personnel null check tests PARENTPERSONNELGROUP_ID, so it does not guard the reads of PERSONNELGROUPID. A test should pin the fallback for three cases: a null id, an id unknown to the hierarchy, and an id of -1. It should also check that a valid id keeps its real name.